Sending DOP status to the host does nothing today: the method that should report destination operating panels is empty, so the host never learns whether any DOP is online. It should report DOP status for every DOP, for the DOPs of one group, or for a single DOP. This can either go to the host right away or into a list a caller collects. Operators need DOP state alongside group and floor state.

SendDopStatus has an empty body, so any call, whether full or for one object, is silently dropped. DOPs have no comm state of their own that I can read here. So I will take it from their group: a DOP counts online when its group, found in ActiveGroups(), is in SingleComm, Recovery or Online. DOP rows come from Veldadex_DOP in the DNAFusion database. The objectId selects the rows. Zero means all of them. A key that decodes as a Terminal type means one DOP, matched on GroupNo(), FloorId() and DopId(). Any other key filters by group only. I build the ObjectId with Util.MakeDopKey so it round-trips with the extension decoders. Like the other senders, it either appends to lstParms or calls SendDnaStatusMessage.

On edge cases: a DOP whose group is missing from the active list reports offline rather than being skipped. Database errors are logged through SiLogger, not thrown, because status sending should not take the caller down. Tests should check that 0 returns every DOP, that a group key returns only that group's DOPs, and that a terminal key returns exactly one. They should also check that online follows each group state, and that supplying lstParms means nothing is sent.